Grid column and row definitions in this page are written inconsistently. Some spell out new GridLength(1, GridUnitType.Auto) or new GridLength(1, GridUnitType.Star), while one nearby line already uses GridLength.Auto. The verbose form is harder to scan and hides the intent of "size to content" or "take the rest". The layout code should use the framework's built-in Auto and Star values throughout. Rendering must not change. The goal is a cleanup that makes layouts easier to read and keep consistent.

The page builds several Grids in code. There is a three-column header grid with a WidthRequest of 340, a two-row, two-column grid with ColumnSpacing 12, and a row grid whose icon column already uses GridLength.Auto. Elsewhere the definitions construct GridLength by hand with a value of 1 and a unit type of Auto or Star. For Auto the value is ignored, and for Star a weight of 1 is the default. So GridLength.Auto and GridLength.Star are equivalent, and swapping them in changes nothing about measurement or arrangement. I'm not changing spacing, widths, or child placement. None of the star columns uses a weight other than 1, so no proportion needs to be kept explicitly. If one did, I would leave it as a constructor call. I'm not adding a local helper or constant either, because the framework already names these values and the line with the icon-column comment uses that form.

This goes alongside a similar tidy-up elsewhere that replaces the raw "iOS" string with Device.iOS. Both changes swap literal spellings for the framework's named values. Other pages probably still construct GridLength explicitly and should get a look for the same pattern. There is no behaviour to test here beyond checking that the grids still lay out the same. A test could assert that each definition's Width or Height reports the same unit type and value as before.